Two test fixtures each build the same "Local" management console entry by hand: name, console URL, the fixture's login and password, then add it to the settings. The copies can drift apart. The tests should share one definition of how the properties dialog leaves that console in the settings.

Right now one fixture has a WithConsole method, and another sets up the add-in host in its constructor with a lambda. Both create a ManagementConsoleSettings named "Local" and give it a new ManagementConsole. They set WelneNexConsoleURL to the server's Url and take Login and Password from ConsoleServerFixture. Then they call settings.AddManagementConsole. The only difference between them is where the URL comes from: m_Server.Url in one and server.Url in the other. That makes the URL the only parameter a shared version needs.

I'll put an internal static AddLocalConsole(Settings, Uri) on AddinHost, since every test that needs a console already passes a settings callback to AddinHost. I'll move the doc comment about the properties dialog there. WithConsole stays as a thin wrapper. The constructor lambda becomes a one-liner. Both call sites refer to the helper without qualifying it, so I still need to check that each file can resolve it, for example through a static import of AddinHost. I'd otherwise qualify the calls. Behaviour should not change, so the existing tests that connect through the Console Explorer are what pin it down.